The MathML node classes that the font and image preloading step walks over have short letter names (the base node, the text node, the glyph node, the labeled-row wrapper). This makes the traversal hard to read and review: you cannot tell from a type check or cast which kind of element it handles. Each node class should have a name that says which MathML element or node it models. The names should be used the same way across the codebase, and preloading should behave exactly as it does now.

Today GN.UR is synchronized. It loads the font configuration once, guarded by the initialized flag, and then hands the tree to processNode. That method dispatches on runtime type. A text node goes to splitText, which breaks its text into runs that share one font file. A glyph node goes to loadImage, which tries each name at most once. A wrapper has its inner node kD() visited, and then, without returning, its children are visited through us() and the Eba()/get loop with a cast to the base type. The only obstacle is that these types are Z, FB, V and IB. Read beside the converter's long chain of checks against Y, W, EA, GA and the rest, nobody can follow which element is which.

I am renaming the classes themselves: Z to MathMLElement, FB to TextNode, V to GlyphElement and IB to LabeledRowElement. In this file that means the parameter types of UR, processNode, splitText, addTextPart and loadImage change, along with the is checks, the casts and the child cast in the loop. I am not adding comments or per-file using aliases, because the same types are dispatched on in the converter and used by token classes such as the identifier and operator elements. A rename of the declarations keeps every file consistent, and aliases would leave the meaningless names as the real ones. Method names in GN and the order of the type checks stay as they are, so the text check still comes first and the wrapper still falls through to its children.

Every reference in the project has to move together, including the converter's dispatch and the token and operator classes, or the build breaks. Since behavior should not change, the tests should pin down the current outcomes. Preloading a tree must still register fonts for text runs. Glyph image names must be attempted only once, even after a failed load. A labeled-row wrapper must have both its inner node and its children processed.